The countdown slider component in Game.Base is hard to follow because its two private timing fields have unclear names. One holds the full duration passed to StartTime, and the other holds how much time has passed since the timer started. Their current names, laterTime and tmpTime, don't say which is which. That makes the Lerp ratio, GetNowTime and GetTotalTime easy to misread. Please give the fields names that describe what they hold and update the comments to match. Public behaviour must not change at all.

The component keeps two private floats. laterTime is set from the timeDelate argument in StartTime, and GetTotalTime returns it, so it is the full duration. tmpTime is reset to 0 in StartTime and in the isZero branch that clears the slider. SetTime and AddTime change it, and Update adds Time.deltaTime to it each frame. So it is the elapsed time. Update sets the slider to Lerp(0, 1, tmpTime / laterTime), and GetNowTime returns laterTime times the slider value times 1000. Nothing is wrong in the logic. The names just hide the meaning: "later" and "tmp" read like throwaway values, when one is the total and the other is the progress.

I'm renaming them to totalTime and elapsedTime. These match the existing GetTotalTime accessor and describe the ratio in Update directly. I'm keeping this a purely private rename: no signature changes, and the timeDelate parameter of StartTime keeps its name. Renaming that parameter is tempting but separate. I also considered adding properties or reworking SetTime, whose comment says it only takes effect on the next Update while running, but that would change behaviour. This should be a safe rename.

The two comments that mention laterTime by name need updating too. The first explains that a zero total makes the ratio infinite, Lerp clamps it to 1, and the timer ends on the next frame. The second is the millisecond example in GetNowTime. Both should then refer to totalTime so they don't go stale. The fields are private, but other code touching them by reflection or serialization would still be worth a quick search. A test should confirm that nothing changed: after StartTime(5) and enough elapsed time for the slider to reach 0.4, GetNowTime returns 2000. GetTotalTime returns 5. A zero duration still finishes on the next frame.